The Excel import configuration control still targets the old transformation contracts and the old WPF helper surface, which the rest of the project has left behind. It probably no longer builds. Where it does, it uses outdated names for the import options, the column picker, layout refreshes and file-definition modes. The control should work against the current action-based contracts and the current helpers, with the same behaviour for users. That means the same worksheet and column discovery, the same validation, the same options dialog, and change tracking reported in the form the rest of the editor now expects.

Today the control casts `GetAction()` to `ImportExcelTransformation` and keeps an `ExcelImportDriverBase`. It hosts an `ImportExcelOptionsControl` through `SetData`, `InitializeControl`, `Update` and `UpdateControlledTransformation`. Every layout refresh goes through `GetContext().UpdateLayout()`, and parameters are resolved via `GetProject().Parameters`. The column picker is driven with `GetItems`, `HasPendingChanges`, `SetLocalMode` and `Load`. All of these belong to the transformation-era API. Since the contracts now live under `Morph.CSContracts.Actions`, the whole file has to move over at once. Renaming only some calls would leave it half-broken.

Most of the move is a one-to-one mapping. The control reads `Action` and casts it to `ImportExcelAction`. The driver field becomes `ExcelImportDriver`. `Container.Resize()` replaces the layout refresh, and `GetModule()` replaces `GetProject()`. The worksheet box reports through `ValueCommitted`. The refresh button uses `ActivateIcon`/`DeactivateIcon` instead of the wait cursor. `numSkip` is checked with `Validate`. On the picker, `SelectedItems`, `AreItemsInitialized`, `LimitedMode` and `Initialize` cover the old calls. The enum values move too: the folder-based branch checks `InputFileDefinitionMode.MultipleSelect` or `MultipleSearch`, and the refresh-button check compares with `TypifiedTextType.Text`. I keep each mapping to exactly the old meaning. For example, `LimitedMode = true` with a null item list still covers the "no columns available" paths, and the worksheet refresh stays disabled for parameter-based names.

The options are the one part that is not a plain rename. The new `ExcelImportOptionsDialog` records its changes in a `NamedItemCollection`, not a `PropertyChangeList`. I could convert those entries into the main list inside `GetPropertyChangesOverride(PropertyChangeList)`. Instead, I add a separate `GetPropertyChangesOverride(NamedItemCollection)` override that passes straight to `_ctlOptions.GetPropertyChanges`. That keeps the option changes in their native form and avoids a lossy translation. `btnOptions_Click` follows the same pattern. It opens the page through `AdvancedOptionsDialog.ShowDialog` with `Window.GetWindow(this)` as owner, gathers changes into a fresh `NamedItemCollection`, and returns early when `Count == 0`. Otherwise it re-runs `ShowColumns` and raises `RaisePropertyChanged`. Applying the options becomes `_ctlOptions.Apply()`, and initialization sets `_ctlOptions.Action` before calling `ShowProperties()`.

For the main property changes, I switch the keys for input file, skip lines, header flag, load-all flag and column names to `nameof(ImportExcelAction.…)`. Stable property names fit how the action contracts identify properties. `AreSetsEqual` loses its third argument under the new signature, and column comparison stays order-insensitive because sets are still compared.

There are edge cases to watch. The column change should still be reported only once the picker has real items, which is what `AreItemsInitialized` guards. Otherwise an untouched picker with an empty selection would look like the user cleared every column. The same set comparison also decides whether the column ListBox needs a refresh when properties are reapplied. It has to use `SelectedItems` consistently in both places, or the refresh and the change detection could disagree. The floating-point option accessor is now `GetFloatingPointOption`, and it still feeds the column loading together with `GetOffsetRange`.

Tests should check the following. Property change entries carry the expected names. Reordering columns alone produces no column change. An options dialog closed without edits does not trigger a column reload. Folder-based modes without a folder path show the message label. The worksheet refresh button is enabled only for literal text. Error paths during column loading still switch the picker to limited mode and keep the previously stored column names.